The timed-checkpoint side of path editing has no test. When checkpoints are assigned to a path on the time tab, the first one should get pass time 0. Each later one gets the time entered for it, and a time already used on that path must be refused. When the first checkpoint is deleted, the next one should move to 0 and the others should keep their gaps. A test should pin all of this down. Also, a failing assertion inside a dialog answer in these tests should fail the test cleanly, not get lost or leave a modal dialog hanging.

The Answering helper drives modal dialogs. A timer ticks every 50 ms and finds the topmost visible modal form. For each new form it dequeues the next answer and runs it through f.BeginInvoke, so that dialogs the answer opens get their own turn. It waits with a 15-second limit, disposes the timer, and asserts that the queue is empty. If an answer throws, the exception comes up inside a posted callback on the UI loop, not in the test method. It probably goes to whatever thread-exception handling the app has. The form it was answering stays open, and the test either stalls until the limit or fails with a misleading "queue not empty". That gets in the way of the test I want, because it asserts inside an answer.

I won't move the assertions out of the answers, because some state, such as the dialog's dd1 rows before validation, is only reachable while the dialog is open. Instead, the callback wraps the answer in Try/Catch. It keeps the first exception with failure = If(failure, ex), so a later cascade doesn't overwrite the real cause. It then sets f.DialogResult to Cancel, which closes the modal and lets ShowDialog return so the helper can unwind. After the Finally block, the helper rethrows the stored exception before Assert.Empty(q). That way the real assertion message wins over the secondary complaint about unused answers. Cancelling may leave queued answers unused and later dialogs unopened, but rethrowing first makes that harmless.

The new test sets up three tags (Porte, Quai, Parking) and adds a path "Ronde sud". It opens the assign dialog, switches frm_affect_tags to tp_time, and picks Porte, Quai, Parking, then Porte again. Each pick opens a time dialog. The first needs only ed_tol, since its time is 0. The others get ed_dtime and ed_tol: Quai at 20/0 and Parking at 35/5, and the second Porte tries 20 again. Two OK answers follow for the message boxes I expect around the refusal. Inside the dialog I check that dd1 holds times 0, 20 and 35, so the duplicate never landed. After validation the grid should read "Porte 0 op0", "Quai 20 op0", "Parking 35 op0".

For removal, I set bs_dd.Position to 0, delete through btn_del_tag, confirm with OK, and reopen the paths view so the values come from storage, not stale bindings. I expect "Quai 0 0" and "Parking 15 5". Quai takes the freed 0, Parking keeps its 15-minute gap, and tolerances stay unchanged. I still need to check that frm_affect_tags really refuses a duplicate time on the same path and that deleting the first checkpoint rebases the rest. If either is missing, the fix belongs in the product code, not the test.

Edge cases the test touches: the same tag picked twice, the first checkpoint having no time prompt, and a nonzero tolerance surviving the shift. The exact count and order of message boxes after the refused pick is an assumption. If it's wrong, the new error capture should now show it as a clear failure instead of a hang.